The official posts window and the nation detail page are only partly covered by the client tests, and they may not work yet. Each post should list its bonuses and its daily salary goods, and the next post up should show its promotion award. The salary button should pay the post's award once a day and refuse a second claim with the usual notice. The minimap's country detail page should count the towns each country holds, show its power, and name the guild holding each town. Other countries' tabs should show nothing they don't hold. All of this needs tests that catch regressions.

The official posts test only opens the grid and checks that the holders count of a post ends in "/100" and is not "0/100". It never looks at the lower half of a post card. That half should show the bonuses taken from the AddAttrConfig entry of the post's attr, the salary goods, and a promotion award button on the next post up. It also never presses the salary button on the left panel. The nation detail page reached from the minimap has no test. The game code behind these screens probably needs work too, and I still need to check how it reads the post's attr, award and town configs.

For the posts, I want to pin down concrete values. The second entry under Down/Reward2/Value should read " +5%". The second post in the grid should have two salary items under Down/Salary/Content and an active UpAwardBtn. Play.Errors() should stay empty, so that a missing config row or a null reference in building the cards fails the test instead of passing silently. Then I close the window with its CloseBtn and click Btn_Salary. The GetAwardWindow should show 1000 on the goods 90005. After confirming with sureBtn, a second click should pop the text for PlayerInfo_HadGotSalary. That covers both the payout and the once-a-day rule in one test, without touching the clock.

The nation page needs a country that holds something. The court test already builds that state inline: it logs in a head, creates a guild, and makes an OtherPlayer on its own client. That player applies to the guild, gets accepted, and marches on Wei's capital 洛阳 at (6,2), point 2 * 1000 + 6. The test then waits until MonarchModel reports that a monarch can be assigned. I don't want to copy those lines. Instead I'll lift them into a static helper on the Screen side, next to AgreeToTheApplication and GuildCreated. It takes the user, name, guild and member names and returns the member, because the court test still needs it later. Giving distinct user names per test keeps the two tests from sharing accounts.

There is an edge case in the town count. 洛阳 is of type 3, which MapAreaTownConfig.IsCapital does not treat as a capital. So the page must count every town the country holds, and not only capitals or only non-capitals. The expectation is that OccupyTown shows "1" for Wei, Power shows "100", and TownSociaty1 contains the guild's name "Eagles". Switching to the second tab through RightPageTagPref (Shu) must show "0" held. That proves the count is per country and is refreshed on the tab change rather than left over from Wei.

These checks depend on fixed config values: the +5% bonus, two salary items, and 1000 of goods 90005. If those tables change, the assertions will need updating, which I accept. I'll keep comments in the test that name where each value comes from, so the reason is clear later.

The new test, TheNationPageCountsTheTownsOfTheCountry, goes next to the posts test. It opens the page with ClickOnMap("miniMapBtn") and the NationalPower DetailBtn. The court test keeps its assertions and only swaps its setup for the helper. Whatever the game code needs, such as the card fields, the salary handler and the per-country town count, is in other files, and I'll make those changes until these assertions hold.